The settings view no longer builds, or no longer detects the GAKKO school type, wherever it compares `Model.SocType` with `Materials.JI_TYPE.GAKKO`. Probably the two values are of different enum types. Each such check should again recognise the GAKKO school type. This matters because the check decides how the compliant combo boxes are filled and how many social-studies books appear for each grade.

In several branches the view compares `Model.SocType` directly with `Materials.JI_TYPE.GAKKO`. One result is passed as the last argument to `MakeCompliantCombobox` for `cmbCompliant1` and `cmbCompliant2`. Another sets `paiGata`. A third drives the branch where, per the comment, the GAKKO type always shows two social books and the other type shows two only from grade 3 up. C# will not compare two different enum types with `==`, so if `SocType` is not declared as `Materials.JI_TYPE` (probably a separate enum, or an int) these comparisons fail.

The smallest fix that keeps the meaning is to cast both sides to `int` at every one of these comparisons. I prefer that to changing `SocType`'s declared type, which would reach into whatever else uses the model. The risk is that the cast only works if GAKKO has the same numeric value in both enums. That still needs a check against the declarations. If `SocType` turns out to be nullable, a null would throw on the cast, so that needs a look too. I need to cover every comparison in this method and leave none of the old form behind. A test should pin down three things for each grade under both school types. For GAKKO, `paiGata` is true and the combo boxes are built in GAKKO mode. GAKKO shows two social books at every grade. The other type shows two only from grade 3.